The import code in the drive log controller has a badly cased local counter, `unCLosedDrive`, along with a matching `#region` label. The misplaced capital L makes it look like a typo, and it is awkward to search for or type correctly. The Drive model has a similar spelling mistake in its "Attributs" region label. I'd like these names spelled cleanly and consistently so the import logic reads naturally. Behaviour must stay exactly the same. This is a readability cleanup only.

The import loop keeps a local integer that counts open drives whose start still has no position. It is incremented when a new open drive is registered. It is decremented in three places: when a later record with OK flag 1 fills in a drive's start through UpdateStart, when a replaced open drive is closed without ever getting its start, and when closeDrive returns a drive whose EmptyStart is still false. The variable is named `unCLosedDrive`, and the region wrapping the first branch is labelled "unCLoseDrive logic", which does not even match the variable. Nothing is broken. The casing is a typo that makes the counter harder to find and easy to mistype.

I'm renaming it to `unClosedDrive` and relabelling the region "unClosedDrive logic", so the label names the variable it describes. I'm keeping the same word rather than choosing something more descriptive like a pending-start count. That keeps this a pure spelling correction, and the existing comment already explains what the count means. The variable is local to the method, so every use is inside this method: the declaration, the guard `unClosedDrive > 0 && isOpenDrive == 1`, the increment, and the three decrements. All of them have to change together or the code won't compile. The comments about UpdateStart setting EmptyStart stay as they are.

In the same pass, the Drive model's region "Attributs" becomes "Attributes". That is a label only and has no effect on the class. No test should change behaviour. A successful build confirms the rename is complete, and the existing import tests, if any, should still pass. That would show the counter's increments and decrements are untouched.